Two failure paths in the client are not covered by tests. First, when the client sends a request whose number is behind the last one the server recorded, the server refuses it as InvalidChecksum. The client should quietly log in again and resend the request, and the caller should still get its success callback. Second, when the asset bundle server cannot be reached at all, the version check should end by reporting that there is no new version. It must not hang.

The login flow test already drives one relogin and checks that the session key changes, that the reward arrives and that no popup is left open. I can extend it with the stale request number case instead of booting a new scenario. I take the current session key and call SetSessionData with the same UID and key, but with RequestNum set to GameRun.Record().LastRequestNum - 2. Then I send a CharacterChangeRequest for the current character. I use - 2 rather than - 1 because the network manager probably increments the number before it sends, and the outgoing number has to stay strictly behind the server's. The assertions are that the success callback fires within 10 seconds, that the error callback never fires, and that LastSessionKey differs from the key I saved. A new key shows that a relogin and a resend happened, and that the request did not simply go through.

For the bundle server I need an address that refuses connections, not one that times out slowly. I start a TcpListener on loopback port 0, read the port it was given, and stop it. That leaves a port that nothing listens on. I point both URLs of the AssetBundleDownLoader at it with SetURL, run CheckNewVersion as a coroutine, and wait up to 60 seconds for the callback. That budget leaves room for any retries the downloader makes. The test pins down two things: the callback arrives at all, and its value is false.